Participants cannot keep their own notes for an event on the phone, and there is no record of when their own information was last fetched. Notes should be saved per event and per participant, stay on the device, and show when each was saved and whether it has been opened since.

Today the Notes model holds only an auto-increment Id, so it cannot carry text, the event and participant it belongs to, a time, or a read flag. The per-event timestamp record keeps BrandDatetime for the start page's brand items, but it has no field for the participant's own information. The new SQLClient methods filter notes by eventId and participantId, sort by NoteDateTime, update text and time, and set IsRead. That means the model needs exactly those columns, with matching names, because the raw UPDATE statements refer to them as text. I also add MyInformationDateTime beside BrandDatetime, so the fetch of my information probably gets its own timestamp the way brand items do.

IsRead defaults to false, so a note inserted without it set starts out unread. Existing databases gain the new columns, and old rows probably get defaults, which still needs a look. A test should check that a note inserted for one event and participant is not returned for another, that notes come back latest first, and that NoteIsRead marks only that note.